The Elmelia flood zone has no single meaning for "no zone chosen". The risk lookups treat Unknown as unset and return 0, but insurability and the DALNEVIO flooding coefficient test for TZContraindicated. A contract without an Elmelia zone should be handled the same way everywhere: it should not count as insurable through Elmelia, and it should fall back to the CPP zone.

IsInsurable returns true when CPPFloodZone is not TZContraindicated, when ElmeliaFloodZone is not TZContraindicated, or when Flooding is ExaminedEvidence. The flooding coefficient picks the Elmelia column of the DALNEVIO row whenever ElmeliaFloodZone is not TZContraindicated, and otherwise uses the CPP zone. The Elmelia risk switches, however, treat Unknown as the empty state and return 0 for it. So an Elmelia zone left at Unknown would make the contract look insurable and would push the coefficient into the Elmelia switch with no matching TZ case. Since Unknown is meant to be the Elmelia "not chosen" value, and its default is moving to Unknown, I compare against Unknown in both places. That matches the risk code. Rewriting the risk code around TZContraindicated would spread an inconsistent sentinel further.

The home flooding coefficient makes the same choice of column and needs the same comparison. The doc comment on the default still says both zones start as contraindicated, and that wording needs a look. Stored contracts that still hold TZContraindicated for Elmelia, if that value still exists, would now count as a chosen zone. That probably needs checking or migrating. Tests should pin down that a default contract is not insurable and gets its coefficient from the CPP zone. They should also check that each of TZ1 through TZ4 still selects its own Elmelia column.